The 项目信息 page in the 标书查看 viewer stops at 招标人. It leaves out the tender's 招标代理机构 and whether the bid is a 联合体, though bidders and reviewers need both when they check a generated bid. Add these two fields to that page.

Today the model behind the 项目信息 page gives the project fields from G8ComnDataInterfaceModel plus 招标人, which is read from the tender's DModel. The page shows whatever 项目信息 holds, so the agent and the 联合体 flag never appear, because the model has no properties for them. The simplest fix is to add two read-only properties to DataInterfaceModel next to 招标人. They read through DataModel<DModel>.Current.ReadValue with the keys "招标代理机构" and "是否联合体". I am not adding typed fields to DModel for them. I still need to check that the compiled data file carries these keys, and that the viewer lists them in declaration order after 招标人.

For the test, the round-trip test that builds a bid and opens it in 标书查看 should expect the 项目信息 string to end with 招标代理机构=示例代理有限公司|是否联合体=是. Its fixture probably has to set those values in the tender and project first. The 投标信息 expectation and the export comparison should stay as they are.